The trade licence status codes screen does not show the stored status codes, and adding a code through its grid does not work. The grid should list every stored code with its status, description, effective date and expire date, and rows entered in it should reach the status code handlers so that codes can be added and edited.

Right now InitializeComponent only hooks Page_Load. The gStatusCode grid has no moniker and no key column, and none of its columns is bound or added to it. Only gcKey, gcEffectiveDate and gcExpireDate are declared as page fields; gcStatus and gcDescription, which the handlers and the host output refer to, are not. So the grid has no data source and no cells, and the handlers have nothing to read. I will declare the two missing columns and, in InitializeComponent, point the grid at the TradeStatusCode moniker, make gcKey its key column, bind every column and add them in display order: key, status, description, effective date, expire date. gcKey and gcStatus both bind to Code. TradeStatusCode uses Code as its only ID field, so the key column must carry it, while gcStatus is the editable cell the add handler validates. I need to check that gcEffectiveDate is declared above the part I am editing. If it is not, I must declare it too.

The handler file already has two fixes. The add path keeps the result of oStatus.Update(), and access items are matched by SourceId rather than by name. Tests should open the screen and expect "grid gStatusCode: 1 row(s)" with the stored row's values. They should also check that an add stores one code and one access item with its virtual copy, and that a code that is too long or already exists is rejected and nothing is stored.